When a treatment plan item is linked to a tooth on the odontogram, it gets the tooth's code but is left without the tooth's root code if it had none. Tooth plans should come back with the root resolved as well, so they are fully anchored on the chart.

Today GravarVinculosAnatomicosAsync runs only the first matching branch. The tooth branch resolves the tooth link, possibly calling CommitAsync, and then ends. The root case is a separate `else if (plano.OdontoRaizCod == 0 && plano.DenteCod > 0)`, so any plan that enters the tooth branch never reaches it, and OdontoRaizCod stays 0. My fix is to move the root lookup into the tooth branch, after the existing tooth handling. If OdontoRaizCod is 0, I call `_estrutura.GravaRaizOdontogramaAsync(plano.OdontoCod, plano.DenteCod!.Value)` and copy the code over when the result is not null. I also update the summary. Reordering the chain would not help, because the branches stay mutually exclusive.

The `DenteCod!.Value` relies on the tooth branch only being entered with a tooth code. I expect its condition guarantees that, but I still need to check. Dropping the standalone root branch changes behaviour for plans that skip the tooth branch but have DenteCod set and no root. Those now fall through to the arcada check, and I need to decide whether that case still needs a root. Tests should cover three cases: a tooth plan with OdontoRaizCod 0 gets both codes, one with a nonzero root keeps it, and a null result from the structure service leaves it at 0.